The particle settings code builds its white start colours and transparent end colour with an explicit (byte) cast on every channel literal. The casts add noise without meaning. I want them gone, with bones still starting fully white and fading to transparent.

The settings block sets MinColor and MaxColor to 255 on every channel. It sets EndColor to white with alpha 0, so only alpha changes over a particle's life. Every argument is an integer literal wrapped in a (byte) cast. All the literals are 0 or 255, so they fit a byte. Passing them as plain literals should give the same channel values, whichever Color constructor overload the compiler then picks. I am just dropping the casts. I am not switching to a named colour like Color.White for the start colours, because that would make these two lines look unlike the matching EndColor line.

The same redundant-cast cleanup is happening in the other files that build Pulser colours, HPBars, textures and maths values. This file is simply its share. Gravity and SaturateFactor stay as they are. There is nothing new to test here. A quick check that bone particles still spawn white and fade fully out is enough to confirm that the start and end colours are unchanged.